The arena's defence team cannot be checked from outside the game. After the team is saved, nothing says where its nine team cells under the arena menu live. Those cells need to be reachable so it can be confirmed that a saved six-hero team fills six of them and leaves the rest empty.

The view table describes ArenaMenu with its script and two children, "partners" and "battlePartenerCell_top". It has no entry for the defence team's cells, which the arena menu keeps in entryParty, so they cannot be reached through Run. The new test wants a saved team of six to show in arena.entryParty. It waits until entryParty[5].noSelect goes inactive and checks that entryParty[6].noSelect is still active. The cells therefore have to be declared for the arena's team display to be exercised.

Since EpicTales.m_ArenaDefenceCharVnum has nine places, I'm declaring "ArenaMenu.entryParty" as View.Slots(9), not as single named children. That matches how a fixed-size array of cells is indexed. A comment ties the nine to the defence array. The test should pin down a few things: a team with fewer heroes is refused with the notice popup and leaves all values at zero, a full save fills exactly six vnums, and the selection popup closes.